The fixed wizard for a failed accessibility check has no way to skip the fix. A user who opens it for something they don't want to change can only move forward through the pages. I want the user to be able to skip from inside the wizard. The wizard should then close without touching the document, and the Result panel should learn that the issue was skipped, not fixed.

Today FixedWizardViewModel builds a FixElement and a MoveNextCommand, whose can-execute depends on CurrentPage.IsValid(). The first page is a FixOptionsViewModel, and MoveNext is the only action the view model exposes. There is no command for leaving without fixing. The caller already reads FixElement.commandType to decide what to do after the wizard closes, and the wizard signals closing through RequestClose. The simplest route is to reuse both. A Skip method sets commandType to "Skip" and raises RequestClose, and a SkipCommand wraps it. It has no can-execute predicate, because skipping should always be allowed, even when the current page is invalid. I won't route this through MoveNext or the page chain, since that could apply a fix. The caller's handling of "Skip" still needs a look to confirm it does nothing to the document.

The test builds the wizard for a failed ACCESS_6 title check and executes SkipCommand. It asserts three things: RequestClose fired, commandType equals "Skip", and the document title is still empty.